The highlight area mesh sometimes comes out wrong. When a rebuild produces fewer vertices than before, Unity errors or draws garbage, and merged quads leave a stray gap at the corner when a square region grows. The highlight should rebuild cleanly and cover every highlighted cell.

Two things go wrong in the mesh rebuild. First, the coroutine assigns `m_Mesh.vertices` straight onto a mesh that still holds the previous triangle list. If the new vertex array is shorter, the old indices briefly point past its end and Unity rejects the assignment. Calling `m_Mesh.Clear()` before setting vertices, uvs and triangles avoids this. I prefer it to reordering the assignments, because triangles can't be set before vertices either. Second, the square-growing loop checks the new row at `y + planeSize` with `i < x + planeSize`. It never tests column `x + planeSize`, which is the corner cell of the grown square.

I'm changing the bound to `<=` so the row check includes that corner. I should still check the matching column loop to confirm it uses the same bounds, and confirm that `x + planeSize` stays inside the `highlight` and `done` arrays at the edge. A test should rebuild with a smaller area after a larger one and check that no error occurs. It should also check that an L-shaped region doesn't get merged into a full square.